The chart clip shape always includes a stray edge from the window origin (0,0) to the first clip point, so clipping is wrong whenever the region doesn't touch that corner. Separately, contour generation crashes when MinFilter removes every input point. Both should behave correctly.

The clip geometry builds a PathFigure whose StartPoint is hard-coded to (0,0) and then appends polylinePoints as a PolyLineSegment. The existing comment admits the consequence: the closed shape always has an extra edge from the window origin to the first clip point, which distorts the clip region. The cleanest fix is to start the figure at polylinePoints[0], so the shape is exactly the clip points in order. Prepending or stripping points would be more fragile. I still need to check that the code just above guarantees a non-empty list before indexing; the later Count == 0 guard suggests emptiness was expected. The comment must be updated too.

In the contour path, the comment above the Min/Max calls already notes they throw on an empty sequence, and GetContourInputs can drop everything below MinFilter. I'll return null early when gridPoints is empty. Callers probably need a look to confirm they handle null. Tests should cover a clip region away from the origin and an all-filtered point list.